Endless mode's second encounter with the Punk boss, at level 23, should get the raised HP that Hard difficulty gives it, 11500 instead of the base 10000. There is no test covering this, so it could silently regress. It needs a test so the scaling stays correct.

The existing boss test already checks Punk's HPMax per difficulty. It asserts 11500 for Hard. With STAT_BossPunkNormalKillCnt set to 1, it asserts 10000 for Normal. Endless mode also spawns Punk, and on the second round at level 23 it is meant to use the raised value as Hard does. That path isn't exercised anywhere in this test. I still need to check in the Endless level code whether that scaling is actually applied there or whether this test will expose it as missing.

I'm extending the same test method rather than adding a new one, because it already sets up the Punk kill-count state. To reach level 23, I start an Endless game through Host.Execute. I set EndlessLevelMode.LevelNumber to 22 and call GoNextLevel. I tick the engine one frame so the boss spawns. Then I find the single BossPunk under EnemyParent and assert HPMax is 11500. Single() also pins down that exactly one Punk spawns.